In the data-access layer, the StringBuilder that builds the SQL for loading active product profiles is named lintBuilder. The "int" prefix marks an integer under our naming convention, so the name misleads readers. Rename it to match the convention for string values, as done elsewhere in Connecting.Core, with query behavior unchanged.

The method that loads PerfilProducto entries builds its select over mmt_perfil_producto with a StringBuilder named lintBuilder. It filters on estado_registro = 'A', passes the built text to DBCommand.SqlCommand, and reads the results. The project's Hungarian-style names (lobjReader, pIdSocio) signal type in the prefix, and "lint" implies an integer where the value is really text. The same misnaming probably came from copying one method into others, and the sibling query methods in the namespace are getting the same fix. I'm renaming to lstrBuilder rather than a loose name like strSQL, because lstr keeps the l-for-local plus type-prefix pattern used here.

This is a pure rename. Every Append call and the ToString passed to SqlCommand must switch to the new name, and the SQL text must stay byte-identical. The compiler will catch any missed reference. A test only needs to confirm the query still returns the same active profiles.